When the settings lock is held by another process, saving settings silently does nothing and the caller thinks it worked. When the connectivity lock times out, TestConnection reports success. Both should report failure, so that users are not misled about saved settings or reachable hosts.

Today the settings setter only calls remoteSetSettings if acquiredMutex is true. Otherwise it falls through to return, so a save blocked by another process looks exactly like a save that worked. TestConnection has the same kind of problem. It starts result at true, and the doc comment says so plainly: a lock timeout reads as a successful test. I want both timeouts to come out as failures.

For the setter, I throw an exception with the message "Settings are locked by another process" in the else branch. I do not return a flag because the method returns nothing and callers already catch exceptions. The configuration form's save path shows ERROR_SETTINGS_SAVED with ex.Message. For TestConnection, I start result at false and fix the summary comment to match. That way only the code path that actually runs the test can set it to true. I still need to check that the true assignment really happens inside the acquired branch.

Tests should pin down that a held settings mutex raises that exception and that a timed-out connectivity lock returns false.